The project's scripts produce compiler warnings, mostly about locals that are assigned but never used. Some also use obsolete Unity component shortcuts. The car AI's turning code is one of them. The warnings should be cleared without changing gameplay, so that real warnings stand out.

In the CarAI_Basic movement step, I compute a `forward` vector and `dirToMovePosition = Target - transform.position`, and then never read either one, so the compiler flags both. `DistForFrame` and `turnAngles` are built with a multiply by 1 and an outer `* 1`. Those are only noise. My fix is to delete the two unused locals and drop the identity factors. That leaves `Speed * Time.deltaTime` and `dirNum * TurnSpeed * Time.deltaTime`, which have the same values as before. I don't wire `dirToMovePosition` into the steering in place of `dirNum`, because that would change how the AI drives and is outside this cleanup. The damping that divides `turnAngles` by 4 once `TurnedAmmount` passes ±86 stays exactly as it is.

The same sweep covers the other scripts. They have unused `GameObject.Find` locals, a self-assignment of `CarID`, a stray double semicolon, and the obsolete `.camera`/`.animation` accessors. A quick check in play mode should confirm that AI cars still turn at the same rate.